The scanner can only be aimed at a partition or the whole machine. There is no way to scan just the Desktop, Documents, Downloads or the Recycle Bin, and no way to stop a scan once it has started. Users want to pick one of these places and see only the files under it. The results should be grouped under those folders rather than under full drive trees. Progress should move smoothly through each partition, and a running scan should stop cleanly on request. A partition that can't be read should be reported, not cause a crash.

The manager already has a PC-wide scan, ScanTargetPC, and a PathFilter that accepts every path when m_filters is empty. Otherwise PathFilter keeps only paths that start with one of the filter entries. The result side already supports a path-mode tree. In that mode, SetRootSubFolderPath lets chosen folders hang directly off Root, and the result tree tests pin that down. What is missing is an entry point that turns a place type into those filters. Also missing are a way to set the stop flag from outside, and the per-partition walk that feeds files into the result. I still need to check that ScanTargetPC and the single-partition ScanTarget call into that walk.

I could write a separate walker for each folder place. I would rather reuse the PC path and narrow it with filters. The place overload calls Reset and works out the paths. For the Recycle Bin that means every partition of every local disk, with "\$Recycle.Bin" appended to the drive letter. For Desktop, Documents and Downloads it asks NativeMethods.GetKnownFolderPath. The paths go into m_filters and the root subfolder list, and the tree switches to TAG_TREE_MODE_PATH. The overload then falls through to ScanTargetPC. PC itself sets nothing, so it gets the whole-tree mode. This way dedup, file counting and progress all live in one place. The cost is that every local volume is listed even when only one folder is wanted. I accept that for now.

Edge cases. Any place type other than the three named folders maps to null, and so does a known-folder lookup that fails. Either way the list ends up empty and I return -1 rather than scanning everything unfiltered. Machines with no partitions would also end up with an empty list for the Recycle Bin. Reset has to run before the filters are added, so that filters from an earlier scan don't build up. I should confirm that Reset also clears m_stopFlag, or a scan after Stop would quit at once.

The partition walk asks NativeMethods.GetVolumeFiles for the partition's files, using the partition's position in its disk's list. A null result returns 7. Each file that passes PathFilter and is not yet in m_deDuplication becomes a FileDataInfo. Its name, size and times come from the listed entry, its disk and partition indices from the partition, and it goes to m_resultImpl, with m_scanFileCount going up. Dedup is keyed by the full drive path, so a file is added only once within a scan. The stop flag is checked after each file. Stopping returns -3 without moving m_curScanPartitionIndex forward, so partial progress is not counted as a finished partition.

Progress is m_curScanPartitionIndex plus the fraction of the current partition's files done, divided by m_willScanPartitionCount. I report it once per file, then again once the whole partition is finished. An empty file list skips the loop, so that division is never reached. The outer denominator depends on the caller setting m_willScanPartitionCount before any partition runs. I need to check that ScanTargetPC and the single-partition path both do this, because a zero there would give a ratio that is not finite.

Tests should scan a test D: drive with the deep mode and expect 0, with three files counted. Every reported ratio should lie between 0 and 1, with the last one exactly 1.0. After ClearData the count and the scanning partitions should be empty. Deleting the backing folder should make the scan return 7. The batching and search tests should show that the tree built from these entries has the right folders and totals.